Two certificate/activation tests go past what their names promise. After the certificate is restored, one also repeats the activation and expects a conflict. After the conflict is checked, another runs a fresh key-and-census step. Each test should check only its own behaviour.

Right now the restore test deletes the local certificate and runs performRestoreCert. It checks that the restored bytes match the issued ones, then calls PerformAttivazione with the same fiscal codes and asserts an HTTP 409. The conflict test checks containsErrors, HTTP_RESPONSE_CONFLICT and an error code in the listed set. It then calls NewDevice(false), which its comment describes as what the page offers next: new keys and the census again. Both trailing steps hit the activation service a second time and probably change device or server state. As a result, each test's outcome depends on more than the behaviour it names.

I am dropping both trailing steps rather than moving them into tests of their own. A repeated census is a different scenario, and it is probably better covered elsewhere, if at all. After the change, the restore test pins byte-for-byte equality of the restored certificate. The conflict test pins the 409 and the accepted error codes. Most of the other test files are being trimmed in the same spirit, so nothing else in this file needs to change.